Every place that loads the child rows of a parent record repeats the same steps: look up the ChildCollection, set ParentKey, build an operative collection for any extra filter, call Load, and return the collection. The steps should collapse into one short, uniform call, so that each call site stays consistent and becomes easier to read.

In this property the getter fetches the "ObsSeverity" ChildCollection from CompList and sets ParentKey to m_SetupKey. It then builds a DBOperativeCollection holding one IDOperativeByCommonID on ".ObservationDefinitionKey.ObservationCode", loads, and returns. The same sequence, with or without an extra operative, appears in the index, detail-link, observation and index-history call sites and in the LoadChildren extension. I am adding to ChildCollection a LoadOf(parentKey, params DBOperative[]) method that sets ParentKey, gathers the operatives into a collection, calls Load, and returns the collection itself. Because it returns the collection, each getter becomes a single expression. The params array covers both the filtered and the unfiltered callers.

One thing to watch is the index-history call site. It currently adds the Result of Load() to the FillGrid result. Once it goes through LoadOf, that Load result is no longer combined, so I should check whether anything relies on it. For the unfiltered callers, Load with an empty operative collection probably behaves the same as the parameterless Load(), but I still need to confirm that.

A test should check that the severities are filtered by both the parent key and the observation code.